The development-drawing image export builds its per-block folder and image file paths by gluing strings together with hard-coded backslashes. The paths should be built in the platform-correct way, so that export works when the configured directory already ends with a separator and when running outside Windows.

Right now the export directory is formed by appending a backslash and "Block" plus the block number to ImageExportDirectory. The output file path is then formed by appending another backslash and currentBlock.imageFileName. If ImageExportDirectory already ends in a separator, this gives a doubled backslash. On a non-Windows runtime the backslash is not a separator at all, so the directory and file land under odd names. That matters if these paths are exercised by tests, and the test code does write into generated temp folders. Path.Combine deals with a trailing separator and uses the platform separator, so I am switching both joins to it. The folder name ("Block" + number) and the file name ("Image_" + number + ".png") stay as they are. The directory-creation check and the delete-then-save flow are left alone.

One edge case is that Path.Combine returns only the second part when that part is rooted. Here the second parts are built from fixed prefixes, so that cannot happen. A test should pin down that exporting a block yields Block<n>/Image_<n>.png under the configured directory, including when that directory ends with a separator. Other string-concatenated paths in the project probably deserve the same look.